Multiplayer messages are sent with bare numeric type IDs such as 48, 16 or 26, scattered across many gameplay files. Nobody can tell what a message means or find its handler without a lookup. Each send site should name its message type readably, with no change to what goes over the network.

Right now the multiplayer smite-explosion path in WeaponAttack calls SendBasicMessage with PTTRNet.PosByteArray(1, enemyPosition, 48), passing 48 a second time as the message type. Bullet, WeaponGun, IronMaiden, GunFireZone, LogicVictory and TRIBossSetup do the same with other literals. The same number has to be repeated inside the payload builder and as the type argument, and nothing ties it to its receiving handler. One file even carries a comment reminding readers that id 36 must match the handler. That is fragile, and a typo in only one of the two places would silently break sync.

I'm replacing each literal with a named constant on PTTRNet, for example MessageTypePlaySound for 48 and MessageTypeBeneathSync for 16. Each constant has to keep the exact numeric value so the wire format stays the same. Casts like (byte) stay where they already are. The receiving switch should probably use the same constants, but that still needs a look. A test should confirm that each constant equals its old literal.